The analytics events sent when a custom versus game starts report the wrong numbers. The human and bot counts log the team array length rather than how many were chosen, and the per-side logs use individual-war values. The logs should reflect the actual team setup.

Right now, when the player confirms a custom VERSUS setup, the menu sets Globals.warMode and loads "Game". Before loading, it logs some Flurry events. The "Custom Humans/Bots Selected" events append Globals.nTeamWarPlayers.Length and nTeamWarBots.Length. That is the size of the array, so it reads the same no matter what was picked. The "Humans Selected" and "Bots Selected" events append nIndividualWarPlayers and nIndividualWarBots, which are probably not what this setup screen edits.

I'll make the "Custom" events log the total, the sum of indices 0 and 1. That sum needs its own parentheses, or string concatenation would glue the digits together instead of adding them. The other two events will log each side as "a-b". That keeps the split per team without adding event names.

Indexing [0] and [1] assumes two teams. That is worth a quick check wherever the arrays are allocated. One test, TeamWarSetupCountsPlanesGoesBackAndPlaysTeams, drives this path today. Pinning exact log strings would need a hook on Flurry, so I'll leave that alone for now.